The in-game update manager misbehaves in three ways. If Lua registers handlers for only some update events, the first event without a handler throws instead of being skipped. When a file in a group fails to download, the failure never reaches the Lua handler, so the player is never offered a retry and the download stalls. And when a requested download turns out to need nothing, no completion is reported, so callers wait forever. Handlers should be optional, failures should reach Lua with a working retry, and an empty download should finish at once.

Every private dispatcher in the manager (_OnRequestDownloadManifestSuccess, _OnRequestDownloadManifestFailed, _OnDiskSpaceInsufficient, _OnStartDownloadNotify, _OnGroupDownloadProgress, _OnGroupDownloadFail, _OnGroupDownloadSuccess) reads its handler with the _handlerMap indexer and then checks for null. The null check suggests the handler was meant to be optional. But the indexer throws when the key is missing, so the check never helps, and any event that Lua did not subscribe to throws. A caller that only cares about progress and success hits this on the first manifest or disk-space event.

I prefer GetValueOrDefault over TryGetValue, or over filling the map with empty entries when the manager is built. GetValueOrDefault returns null for a missing key, so each existing null check does its job and each method changes in one place only. I still need to check that this extension is available on the runtime the project targets. If it is not, I need a small helper of my own.

The failure path is broken in a different way. On a task error the manager logs, stops the download service, saves progress, and broadcasts GroupDownloadFail with three values: _currDownloadingGroup, the task, and a retry Action. EventCenter offers Broadcast overloads for none, one, two or four arguments. The listener, _OnGroupDownloadFail, takes a DownloadTask and an Action. The broadcast therefore does not match the listener's signature. EventCenter logs that kind of mismatch as an error and calls no listener, so _nextAction is never set and Lua never hears of the failure. I drop the group and broadcast just the task and the retry Action, which matches the two-argument listener. The Lua handler only needs the task's details anyway, and the group is still held in the manager's own state.

In the start-download branch, when nothing is left to fetch, the code simply falls through, and no one is told that the work is done. I add an else branch that sets _isDownloading to true and calls _OnAllDownloaded. Setting the flag first is deliberate. _OnAllDownloaded probably expects to run from a download that is in progress, and it probably clears the flag and tells the listeners. Going through the same path keeps one place that finishes a download. I still need to look at _OnAllDownloaded to confirm that it handles an empty _downloadingList and does not assume _currDownloadingGroup is set.

Tests should build managers that register only some events and run a full update without an exception, with Lua receiving only the events it subscribed to. A failing file should reach the Lua GroupDownloadFail handler with the task's details. Running the stored next action should restart the service and let the download complete. Asking to download a group whose files are already present should report success at once. Since the event ids are shared, tests that use two managers should tag each target so their calls can be told apart in the log.